When a truck without GPS is rejected on the issue-to-miller form, the test checks only the message and the stored data. It should also confirm that the typed truck number stays in the box and that Save stays enabled, so the operator can correct and resubmit.

The existing test enters truck MP15HC9012 and expects the GPS rejection text as the last message box. It then checks that nothing for that truck reaches IssueToMiller and that MillerGatePass contains the gate-pass row for it. It says nothing about the form's state after the rejection. A handler that clears txtTruckNo or leaves btnSave disabled would still pass, yet the operator would lose their input or be unable to retry. I still need to check how the save path resets controls on this early exit.

I am adding two assertions to the same test. After the failed save, txtTruckNo should still read MP15HC9012 and btnSave should be enabled. I look up both controls by name with TestSupport.Get, which matches how the test reaches the form elsewhere. I am keeping the storage assertions as they are. The new checks go beside them, so the test pins down both results of the rejection: no IssueToMiller record is written, and the form stays usable.